The parameter read and write code for enhanced armor effects carries casts that do nothing. Damage given and received, jam resistance, hate and knock-back block rate are all cast to int even though these values are already whole numbers. The armor sub-stat code also casts literals that already have the right type. The clutter makes it harder to see which conversions actually matter. Please remove the no-op casts so that the real conversions stand out, without changing any computed value or any game behaviour.

In the parameter switch, reading GIVE_DAM, RECEIVE_DAM and RES_JAM puts `(int)` in front of `doActor.Chara.GiveDam`, `PreReceiveDam` and `ResJam`. The write path does the same when it seeds the local for `SetCalcParamApproach` from `GiveDam`, `ReceiveDam`, `ResJam`, `HateValue` and `KnockBackBlockRate`. In that write path, each result is assigned straight back, for example `doActor.Chara.GiveDam = giveDam`, with no cast. So the properties must accept an int and are probably int-typed already. That makes the `(int)` on the read side an identity conversion. I'll confirm each property's declared type before dropping its cast, because if any of them is a wider or floating type, the plain assignment to an int local will not compile.

Not every cast here is redundant. `(int)doActor.Chara.WP` stays, because WP probably has a non-int type. In the armor sub-stat code, `(int)actor.Chara.BaseMaxHP` and the `(float)` casts on `BaseAtk`, `BaseDef`, `BaseVel` and `subArmorValue` also stay. Those float casts decide whether the percentage math runs in floating point or in integer division, so removing them could change results. The only thing safe to remove there is `(float)0.5f`, since `0.5f` is already a float literal. The outer `(int)` that truncates the rounded sum has to remain.

I'm deliberately not tidying anything else nearby. The RECEIVE_DAM read uses `PreReceiveDam`, while the write seeds from `ReceiveDam`. That asymmetry may look like something to fix, but it is a behaviour question rather than a cast, so I'm leaving both property choices exactly as they are. The same goes for the `SetCalcParamApproach` calls, the add and subtract symmetry in the sub-armor apply and remove paths, and the `AddJam` call: none of them change.

Since this is purely cosmetic, the check is that compiled behaviour is unchanged. A test should apply and then remove an enhanced armor with a percentage sub-stat, and assert that the ATK, DEF, VEL and max HP deltas match the rounding they produce today and cancel out on removal. It should also drive the GIVE_DAM, RECEIVE_DAM, RES_JAM, HATE and KNOCK_BACK_BLOCK_RATE paths through `SetCalcParamApproach`, and assert that the stored values match the current results for the same inputs.